The parameter of StartCutScene in cutSceneManager is called `x`, so neither a caller nor a reader can tell what the number means. It is compared against each scene's ForLevel, which makes it a quest/level number. That meaning should be clear from the name, with behaviour left exactly as it is.

StartCutScene(int x) checks whether sceneNo is still inside SceneInfo and whether x equals SceneInfo[sceneNo].ForLevel. If both hold, it activates that scene's cutSceneObjects. Otherwise, according to the existing comment, the next level loads at once. The name `x` says nothing. It is a quest or level index matched against ForLevel, so I'll rename it `quest` and update the comment that refers to it.

This fits a wider cleanup of one-letter or vague names: TakeDamage's `damage`, setStatus's `keepLevels`, SetNest's `level`, addProgress's `amount`, and similar renames elsewhere. A rename changes no logic. The ordering rule, the bounds check on sceneNo < SceneInfo.Length, and the fall-through path all stay the same. Positional call sites compile unchanged, but any caller using a named argument `x:` would break, so I'll search for those. No new test is needed beyond confirming the project builds and cut scenes still trigger for their matching level.